Creating a "Libre" test with fewer than six alternatives fails when its answer key is saved. Its answer-key insert always expects columns F to H, but nothing supplies them. Saving should work for any number of alternatives, with the unused F to H stored as 0.

For "Libre", the CommandText inserts into A through H and references @F, @G and @H unconditionally. The rows are written in a per-form, per-question loop, and those three parameters are only bound inside the branch that handles six or more alternatives, using matriz(x - 1)(y - 1)(5) through (7). With nalt below 6 they are never bound, so the command probably fails at execution and the Libre answer key is not saved. Other types don't have this problem because their statements stop at E.

The smallest fix is to bind @F, @G and @H to 0 right after that branch whenever nalt < 6. Switching to a second CommandText without F to H for small nalt would also work, but binding 0 fits the existing habit of binding parameters a statement doesn't use, which the nearby comment already describes. For non-Libre types the extra parameters are simply ignored, and I'll add a note about this to that comment. A test should create a Libre test with five alternatives and check that every RespuestasLibre row has F, G and H equal to 0.